Wave configuration loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like a wave's time, or the spawner and attack ranges for flies, cockroaches, buffs, the drawer and the volcano, are written with a dot in the data files. On those machines they are misread or fail to parse, so waves get wrong timings or loading errors. Decimal values from these data files should be read the same way on every machine, whatever the player's regional settings are.

Right now the kitchen manager reads each wave node out of the XML. It calls Convert.ToSingle on the "time" text and on spawner attributes: min_spawner and max_spawner for the fly, cockroach and buff spawners, min_attack and max_attack for the fly spawner and the drawer, and min_cycle and max_cycle for the volcano. None of these calls passes a format provider, so the runtime uses the current thread culture. The XML is authored with a dot as the decimal point. Under a culture like de-DE or fr-FR, "1.5" either throws a FormatException or, depending on how group separators are handled, comes out as 15 instead of 1.5. Either way the spawn and attack timers end up wrong or loading fails.

The cause is parsing culture-neutral data with culture-sensitive defaults. The data files are a fixed, machine-independent format, so the parse should be fixed to the invariant culture. I will pass CultureInfo.InvariantCulture as the second argument to each Convert.ToSingle and add the System.Globalization using directive. One other option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though, and would also change how any user-facing text gets formatted. Another is to swap to float.Parse with explicit NumberStyles. Nothing in this code needs that. Keeping Convert.ToSingle with a provider changes the least and keeps the existing error behaviour on bad input.

The Convert.ToInt32 calls for max_num, Heart, CO2, min_times and max_times can stay as they are. Plain integers have no decimal separator, and in practice these attributes won't hold negative signs or grouping that would vary by culture. Convert.ToBoolean on "onoff" is not culture-sensitive either. Missing attributes are worth a thought. GetAttribute returns an empty string, and Convert.ToSingle throws on an empty string no matter which culture is used. This change does not alter that, and I should not pretend it does. A null FirstChild on the "time" node would still throw as it did before.

The same pattern exists outside this file. cSkull parses "lift_time" and "max_length" from XML attributes, and cZhou parses an "angle" parameter from a string. Both should get the invariant culture too, or the same locale bug simply moves there. After that I should probably search the project for any remaining Convert.ToSingle, float.Parse or double.Parse calls without a provider, since I can't be sure these are the only ones.

The Random_Timer re-roll calls after setting attack ranges stay as they are. They only consume the values, so correct parsing feeds them correct ranges with no other change.

For testing, the key thing to pin down is that parsing a wave node gives the same floats under a comma-decimal culture as under en-US. A test should set the thread culture to something like de-DE and load a wave whose time and spawner attributes hold fractional values such as "2.5". It should then check that m_fWave_Timer and the Min/Max spawn, attack and erupt values on each script equal 2.5, not 25, and that no exception is thrown. A similar check for cZhou's angle and cSkull's lift_time and max_length would cover the companion fixes.